When the "Next" button is processed, the operation log sometimes records the wrong employee's record, or fails with an index error. It should always record the group, salary setting, payment month and person that the user was on when they pressed the button.

At the end of btnNext_ClickProcess, the log call reads its values from monthlySettingModel[idxModelTarget - 1]. That assumes the work in between always moves idxModelTarget forward by exactly one. It probably doesn't always. If the index stays put, for example on the last record, on an early exit or after a reload, the log points at the previous person. If idxModelTarget is 0, the lookup goes out of range. The "- 1" rebuilds the original position from a value that has changed, and that is fragile.

The sturdier fix is to save idxModelTarget in a local at the top of the method, before the confirmation dialog and the processing, and use that saved index for all four log fields. I'd rather not try to work out the "- 1" for each path, because every path that changes the index would need its own rule. A test should check that the logged 体系グループSEQ, 給与設定SEQ, 支給月度 and 個人SEQ belong to the record shown when Next was clicked. It should cover the first and last positions and the case where the index does not move. I still need to check whether the model list itself can be replaced during processing, which would make even the saved index stale.